Profile paths with subfolders, such as the cookie files under Network and the Service Worker cache stores, are written with backslashes. That only works on Windows. The tool needs to find and clear these files on other systems too, so the new tests that build a Chrome-style User Data folder in a temp directory can run anywhere.

Right now the file lists for Kind.DeepCache and Kind.Cookies use verbatim strings like @"Network\Cookies" and @"Service Worker\CacheStorage". These get joined onto the profile folder. On Windows the backslash is a separator. Elsewhere it is a literal character in a file name, so the cookie and service-worker paths point at nothing and those kinds silently free nothing. The simplest fix is to write them with a forward slash. Windows accepts that as a separator as well, and Path.Combine leaves it alone. I could split each entry into segments and combine them, but that would make every table entry awkward for just four strings.

The same backslash literals appear in other places: the Sqlite cookie delete and the "Logins and cookies" file list. Those need the same change, or the cleaning and backup for cookies would still disagree with the file list. A test should create "Profile 1/Network/Cookies", run a cookie clean, and check that the file is really found and freed.